The client UI components register RMI ack handlers and check error codes through several inconsistent aliases. Examples are RmiProtocol, RmiIDList casts, PacketId, RpcId and ProudNetAPIs constants, and error values such as Success and None. They need to use the generated GameServer_S2C/GameServer_C2S identifiers and the unified ErrorCode.OK. Until that happens they disagree on how a successful ack is identified, and the old aliases get in the way of a single protocol definition. The spawn-character item button should behave as before: it reports success only on a successful server ack.

At present, GUIExt_Item_SpawnCharacter subscribes OnSpawnComplete to GameServer.RmiInvoked under RmiProtocol.OnAckSpawnCharacter before it sends Req_SpawnCharacter. It unsubscribes under the same key in OnSpawnComplete. After a one-frame delay it invokes SpawnSuccess only when err equals ErrorCode.Success. That key and that enum member belong to an older naming scheme. Other UI files use yet more spellings for the same concept. I am moving everything to GameServer_S2C.Common.Ack_* for acks and ErrorCode.OK for success. The sibling files (quest accept, soul stone draw, costume, shop age, dungeon rewards) make the same move, so the whole UI keys on one source.

The subscribe and the unsubscribe must use the identical key, Ack_SpawnCharacter. If they differ, the handler leaks, or a later spawn fires twice, and that breaks the one-ack-per-request assumption stated in the comment. The success check must stay strictly equality with OK, because any other code is still treated as failure. I also add an alias so Starter.API can be referred to as API. That is probably for references elsewhere in this file or to avoid ambiguity with the new generated namespaces, and it still needs a check that it does not clash. A test should confirm that a spawn ack with OK fires SpawnSuccess, that a non-OK code does not, and that a second spawn fires the handler only once.